Every authentication response that carries ICE servers gets appended to the existing IceServers list, which is never cleared. After repeated authentications the list keeps growing with stale and duplicate entries. The latest response's servers should replace the previous set, and calls already made should be unaffected.

Today the authentication handler logs the count and, when authenticationResponse.iceServers is non-null, walks each entry. It turns every URL into its own RTCIceServer carrying that entry's username and credential, then calls IceServers.Add. The collection is only ever appended to. So a second or third response piles its servers on top of the earlier ones, and later calls are offered outdated or duplicated servers. I'll assign a fresh List<RTCIceServer> to IceServers just before the loop, inside the null check, and brace the block.

I'm assigning a new list rather than calling Clear on the existing one on purpose. A call already created probably holds a reference to the old list, and clearing it in place would empty that call's servers underneath it. A response whose iceServers is null leaves the current list untouched. The comment that says the list is never cleared is no longer true, so I'll fix it.

A test should feed two responses and check that only the second one's servers remain, with one entry per URL. It should also check that a list captured before the second response is unchanged. Whether IceServers raises PropertyChanged on assignment still needs a look.